UI text assignments across the game's forms, including the daily-reward list, are written as `string.Empty + value` or carry a trailing `+ string.Empty`. The prefix does nothing, and it makes these lines harder to read. It also makes the code look as if something depends on it, which invites copying into new code. I want these assignments written plainly, with each label showing exactly what it shows today: the "GET" label, the "progress/max" counters, the task description and the gift amount. Nothing a player sees should change.

In the daily-reward form, each task row builds its labels by prefixing `string.Empty`. That applies to the description from `data.StrInfor`, to the progress text for each `data.Type` branch (match count, match wins, free spins, video spins), and to the gift value from `data.GiftReward`. The progress text is a conditional that shows "GET" once the clamped progress equals `data.ValueMax` and "progress/max" otherwise. `+` binds tighter than `?:`, so the leading empty string only ever belonged to the "progress/max" branch. Dropping it leaves `matchprogress + "/" + data.ValueMax`. The first operand is an int and the second a string, so C# still concatenates rather than adds, and the output is identical.

For values that are not strings I use `.ToString()` rather than keep a concatenation trick. `data.GiftReward` is compared against 50, so it is numeric, and `txtValueGift.text = data.GiftReward.ToString()` states the intent directly. Concatenation calls the same `ToString()` internally, so formatting and culture behaviour do not change. Where the value is already a string, as with `data.StrInfor`, I assign it directly.

One case needs a look. With `data.StrInfor` null, `string.Empty + null` produced "". A direct assignment now passes null to `txt_Des.text`. The Unity `Text` component probably renders null the same as empty, but I want to confirm that, or confirm `StrInfor` is always populated from the data source. The same applies to the achievement description assignments in the shop form. The ternaries, the `IsReveal` handling, the colour and the sprite choice around these labels stay the same.

The same cleanup goes through the other forms and views. That covers the shop's power, transform cost and sale labels, the free-coins countdown pieces and their join, the combo and boss counters in the game view, the enemy resource path and the `characterlevel` key, and the VIP reward labels. The resource path and the saved-data key matter most. `"characterlevel" + idCharacter` must produce exactly the same string as before, or saved levels stop loading, and it does, because the trailing empty string added nothing. A test should pin down the labels for a row below max ("3/5" style), at max ("GET"), and for a gift value on either side of 50. It should also check that the `characterlevel` key for a given id and the `Pre_Enemy/` path are unchanged.